The search model classes, UnitsOfMeasure_Search among them, are supposed to get their Search() request builder (and in some classes other members) from companion files that are built separately. Today each class is declared as a single plain class and still carries its own hand-written copy of those members, so the two sources cannot coexist. Some files also import namespaces that do not resolve or are no longer needed. I want these search models to compile cleanly alongside their companion definitions, with exactly one active copy of each member and no dead imports.

Right now UnitsOfMeasure_Search is a plain, non-partial class. It declares its range filters as _1/_2 properties, a SysDataSP property with a private getter that defaults to "SaveOrGetUnitsOfMeasureSearchViewModel", and a Search() method. Search() concatenates a JSON-like request string, adding a key only when the matching filter is non-null. The file also imports ErpWeb.BLL.Models.Base, Common and DataLayer.Models, and nothing in the lines I'm touching appears to use them. The class is about to get a second part that supplies Search() (the note points to UnitsOfMeasure.Search.cs). Once that happens, a non-partial declaration won't merge with it, and a second Search() with the same signature would be a duplicate member.

I'll mark the class partial. Then I'll wrap the local Search() in #if REPEAT so it stays in the file for reference but isn't compiled. I'm choosing the guard over deleting the method because it keeps the string format visible for comparison, and REPEAT is presumably not defined anywhere. I still need to check that, because if some build defines it, the duplicate comes back. I'm leaving SysDataSP active here, since the note only mentions Search(). That means the companion file must not also declare SysDataSP, which I need to check. I'll drop the three unused usings. Sessions and the fully qualified ErpWeb.Services.MyCode.Utils calls still have to resolve without them, and I need to confirm that.

The other search models get the same treatment. Where their companion file supplies SysDataSP or the constructor instead of Search(), the guard goes around that member. In the files that use it, `using static Common` is switched to `using static ErpWeb.Services.Models.Common`. Todo_Search's GenericCompare attributes move from ErpWeb.Data.MyCode.Common to Common, and those names must resolve from ErpWeb.Services.Models.

For tests, compile the whole project. Then pin the exact Search() output of UnitsOfMeasure_Search in two cases: all filters null, and a few filters set. The request string should be the same with the companion version of Search() as it was with the local one.